Our list-and-rights test class covers rights and key field lists but has nothing on leads. A lead is identified by both its id and its lead number. We want coverage showing that a lead read back from the server can be found by that id and number, so lookups by combined key stay dependable.

The test class covers rights and key field lists, each written with one entry or with none. Leads are untested here, even though their key combines a string id with a lead number. A lookup that ignores the number, or builds the key differently from the list that is read back, would go unnoticed. I am adding a fact that inserts a Lead row with a nonzero Lead_Number of 3. It reads the list through Master.CreateLeadAccess(Login).ReadList() and fetches the item with GetItem(Lead.ToLeadKey("LD4104", 3)). Using a nonzero number matters, because a default of zero could mask a key that drops the number.

The assertion checks that LeadId.Value equals "LD4104". That pins down that the key built by ToLeadKey matches the key the list stores under. I also update the class summary to mention lead keys. No production code changes.